Right after a model is opened, the first command cannot be undone because no snapshot of the freshly opened state exists. The main window's event handlers also misbehave during startup. The Resize, Mesh/Key check box and pick-mode radio handlers run while the designer code builds the form, and they can reach the view windows before any exist, which produces errors with no model loaded. The object and point panels should also match the selected radio button when the graphic windows open. Undo should work from the opened state, and an empty startup should raise no errors.

Today, opening a model runs SetAsmPrtButtonText, Set_MDI_Caption and GlbDrawE.FitView, and nothing else. No undo snapshot is taken at that point. The undo history therefore starts only after the first command, and that command has nothing to roll back to. The fix is to start BackgroundWorkerUndo once the open completes, so the opened state becomes the first .cmod snapshot. I guard the start with IsBusy because RunWorkerAsync throws if the worker is already running. I still need to check whether a busy worker at that moment could mean the opened state is never captured.

For the snapshot to work, the model has to serialize. I am marking BC as Serializable. The XML database class also needs a parameterless constructor, because XmlSerializer has to construct it to read a model back. Other model classes in the snapshot graph probably need the same attention, and I still need to go through them.

The startup problem comes from handlers that fire while InitializeComponent is still setting properties. MDI3D_Resize already checks GlbModels.Count before calling size_forms. But size_forms touches the view windows, and those are created on first use of GlbFormDeclaration. My guess is that having that reference inside the handler body is enough to initialize things too early. So I am moving the call into a small LayoutViews method and keeping the handler free of any direct reference to the views.

The pick-mode radio handler gets the same treatment. It currently calls ResetPointClick unconditionally and checks the model count only around the SelectionMode switch. I will keep the panel visibility updates in the handler, since they are harmless. ResetPointClick and the FACE/SOLID switch move into PickModeChanged, which runs only when a model is open. I pass whether the sender was SurfaceRadioButton as a boolean, so the selection-mode logic stays as it was.

MeshCheckBox and KeyCheckBox currently clear and refill MeshModelsDrawn and KeyModelsDrawn even when no model exists, and guard only the redraw. I would rather exit early when GlbModels is empty. Those lists then aren't touched during construction or while the start page is showing. One edge case comes with that. If a user toggles a check box with no model open, the lists keep their old contents. The open path may need to set them from the check box states, and I still need to check that.

OpenGraphicWindows hides StartPage and shows the views. It currently relies on the radio handler having set ObjectPanel and PointPanel. That handler may have fired during construction, or before the panels were changed elsewhere. To be sure they match, I will set both panels from ObjectRadioButton and PointRadioButton right there.

Tests should check four things. First, opening a model and undoing the first command returns the opened state. Second, creating the form, resizing it, and toggling the Mesh, Key and pick-mode controls with no model open raises no errors and leaves the views uncreated. Third, the panels match the radio buttons after the windows open. Fourth, switching to surface mode with a model open still sets FACE selection, and switching away sets SOLID.